Several Category 5 message definitions get their DateTime sub-items wrong. The Date/Time and Payment Date fields treat date and time as two parts split by a "/" character. In SWIFT these values are written as one run, with the time directly after the date and no separator. So the framework cannot parse real field content into Date and Time, and when it builds a message it writes a stray "/" that the network rejects. The fix should make these fields read and write the date-time with no delimiter.

Each affected DateTime item is a SwiftTagSubItemDefinition labelled "Date/Time", "Date/ Time" or "Payment Date". Each uses ChildOrder.Infix with ChildDelimiter set to "/", and its children start with a "Date" sub-item. The time sub-item is probably the next definition. With an infix "/", the parser expects date, slash, time, and the writer puts a slash between the two. In SWIFT qualifier-based date-time options the time follows the date directly, as in YYYYMMDDHHMMSS. So real input does not split, and generated output is malformed. The likely cause is a code generator or copy-paste that used the slash, which does belong between qualifier and value, on the inner date-time grouping.

The smallest fix is to set ChildDelimiter to "" and keep ChildOrder.Infix, so the children simply join. I don't want to restructure the definitions into a single flat field. Callers probably reach the Date and Time children by name, and that access should keep working. An empty infix delimiter depends on the children having fixed lengths, or at least on the parser splitting by declared length. I still need to check how the parser handles an empty delimiter, and that the Date child is defined with a fixed length so the boundary is clear. I also need to check optional pieces after the time, such as a decimal or UTC indicator, that may follow.

The same pattern probably appears in other message files and in other DateTime blocks in this one. I should search for DateTime definitions with a "/" child delimiter and fix them all the same way. Tests should parse a value like a date followed directly by a time and get the right Date and Time children. They should also round-trip a built message and confirm no "/" shows up between date and time.